Mail sent to the player never reaches their mailbox: receiving a mail does nothing today. Received mail should be kept in the player's mailbox data, optionally saved right away, and record what kind of item it carries so rewards survive a save and reload.

Right now `MailBox.receive_mail(MailBoxData)` has an empty body, so any gift the server hands out is lost. `MailBoxData` also has no field for the item's kind, only `itemContent` and `itemQuantity` strings. Claiming a reward later probably needs that kind, so I am adding an `itemType` int. The save and load code in `UserData` also has to write and read it under "ItemType", or the value is lost on reload.

I am keeping the one-argument signature, so existing callers still compile, and having it forward with `saveData` false. A new overload appends to `UserData.mailBoxData` and saves only when asked. The session start fetches mail and saves once if the count grew, so saving on every single mail there would be wasteful. The save is also skipped while `GameData.unlockAllTiles` is set, probably a testing mode. A test should check that receiving adds exactly one entry, that `itemType` survives a save and reload, and that no save happens when `saveData` is false.